Site-catalog symbols move when their block references are switched over to the imported library block. Plant symbols already stay put through this step, because their imported blocks are recentred and the reference is moved to make up for it. Site-catalog blocks are recentred the same way, but their references get no such correction, so the symbol ends up away from where it was drawn. Site-catalog symbols should stay exactly where they were placed. Inserting a block or a hatch should also set up the item's layer before the new entity is built.

During the rename pass, when a `BlockReference` points at a block listed in `renameFrom`, the code computes `plantOffset` from `SymbolCenter` of the old block record, mapped through `br.BlockTransform`. It then points the reference at the new block. That correction runs only when `item.IsPlant` is true, and every other item gets a zero vector. Site-catalog blocks are also recentred on import, so a reference to one lands off by the old centre once its target changes. The cause is only that the condition is too narrow.

I'll widen the condition to `item.IsPlant || !string.IsNullOrEmpty(item.SiteCatalogId)` and update the comment to match. I could add a separate flag for recentred items, or test each block to see whether it was recentred. But having a catalog id is already what marks these items, and both kinds share the same offset maths, so one condition keeps a single path. A null or empty `SiteCatalogId` counts as "not catalog", so ordinary items still get no offset. An item that is both a plant and a catalog entry gets the correction once, not twice.

I also want the layer resolved before the entity is created, both in the block insert and in the hatch path. Right now `Layer(db, tr, …)` is called inline while `LayerId` is set on an object that already exists. In the hatch path it also runs after `OfficeSiteCatalog.CreateCustomHatch`. Calling it first, and keeping the result in a local, means a failing layer lookup throws before any new entity exists. The layer is then also set up before the catalog hatch builder runs. What gets assigned stays the same.

A test should draw a site-catalog symbol, run the rename and relink, and check that its position in model space does not change. It should also check that an item that is neither a plant nor a catalog entry still gets no offset.